When the parsed username is stripped from a print job title, every occurrence of that text is removed, so titles whose document name happens to contain the username get mangled. Only the username segment at its configured position should be removed, leaving the rest intact.

Right now the new job title is built by calling Title.Replace(jobInfo.SafeQUserName, "") and then running Regex.Replace over the result using UserNameDelimiterInJobTitle. String.Replace is not positional. If the username is something like "doc" and the title also contains "document.pdf", both spots are cut. The username is taken from a known segment, identified by UserNameIndexInJobTitle among the delimiter-separated parts, so only that segment should go.

I'll find the delimiter matches with Regex.Matches. If the index is 0, the segment starts at 0. Otherwise it starts right after the match at index minus one, at that match's Index plus its Length. From there I remove SafeQUserName.Length characters with String.Remove. The delimiter handling that follows, including RemoveDelimiterAfterParsedUsername, stays as it is.

This assumes the username really sits at that offset and that enough delimiters exist. The parsing earlier in the method probably guarantees that, but it needs a look, because otherwise indexing into the matches would throw.

A test should use a title where the username text also appears in the document name, and check that only the parsed segment disappears.